In the main form of PhoenixPrescription, the "Fichier" menu has an entry labelled "&Configurer l'imprimante..." that opens printer setup, but the field behind it is named as if it printed the prescription. Anyone reading or extending the form, for example to add a real print command later, is misled about what that item does. The wanted outcome is that the menu item's field and designer name match its actual purpose, printer setup. Its label, size, position in the menu and click behaviour should not change.

In the designer code for the main form, the "Fichier" menu holds, after the preview entry tsMenu_Apprecu, an item stored in the field tsMenu_Print. That item has the text "&Configurer l'imprimante..." and its Click is wired to MenuClick_SetupPrinter. So the field's name says "print", but the item opens printer configuration. Nothing is broken at runtime. The problem is only the name, and it will get in the way as soon as someone wants a genuine print entry, because the obvious name is already taken by something else.

I plan to rename the field to tsMenu_SetupPrinter so it matches the handler it already calls. I could instead change the handler or the label to fit the old name. That would alter behaviour the user sees, and the item's purpose is already settled by its text and handler, so the field is the part that is wrong. I'll keep the change in the designer file. The field name appears in four places there: the instantiation, the entry in the DropDownItems array of fichierToolStripMenuItem, the property block along with its comment header, and the private field declaration. The Name property string becomes "tsMenu_SetupPrinter" as well, so the designer name and the field name stay the same.

The risk is any reference to tsMenu_Print outside this file. The form's code-behind, or other code, might enable, disable or hide the item by that name. I still need to search the project for it, and the .resx if it holds per-control entries such as localized text or images keyed by name. I don't expect any hits, since no other code file needs changing, but a stale reference would surface as a compile error rather than silently, so the build itself will catch it. Anything that looks the control up by its Name string at runtime would not fail at compile time, so I'll check for that too.

For verification, the project should build cleanly. The "Fichier" menu should still list the items in the same order, ending with the preview entry and then "Configurer l'imprimante...". Clicking that item should still open printer setup through MenuClick_SetupPrinter. The size stays 223 by 22 and the text is unchanged, so the layout should look identical.